The test fixtures no longer match what the plug-in expects. The resource .yy files they write key the asset name as "name", not "%Name". The tests also hard-code the maker's author name and the "io.gamemaker." package-id prefix instead of following the plug-in's own author constant. The fixtures should mirror the resource format and naming the plug-in actually uses, so tests keep passing if the author string changes.

The shared TestData helper builds fake collections by writing one .yy per export, with resourceType, "name", empty tags and an empty eventList. Other test files write their own .yy files with the same "name" key, and several hard-code "io.gamemaker.gm_effect_glow" or the literal author "GameMaker". The plug-in probably now reads the asset name from a "%Name" key, so these fixtures drift from real files. The maker prefix is also tied to a literal that could diverge from PrefabLibraryModule.GAMEMAKER_AUTHOR.

I will switch the helper's generated .yy to "%Name" and add a static MakerIdPrefix on TestData. It is built as "io." plus the lower-cased GAMEMAKER_AUTHOR plus ".", so it matches how the plug-in's own code probably names the maker's room-effect and SDF-shader collections. Putting it on TestData gives every test one source instead of copying the string around. The other test files need the same "%Name" switch in the .yy files they write by hand, and should use MakerIdPrefix and GAMEMAKER_AUTHOR where they now use literals. Tests should still pin down that effects are split from other collections by that prefix and that the author checkbox label follows the constant.